The enemy attack coroutines have been collecting small redundancies that make them harder to read and easy to misread. In the ranged soldier's three-shot burst, every shot guard tests the death flag twice. Every Instantiate result is stored in a local variable that nothing reads. A reader can't tell whether a check was meant to test something else, or whether the spawned projectile was meant to be configured. The code should express exactly what it does, with no change in behaviour. Shots should still stop when the soldier is hurt or dies.

The attack coroutine waits for attackPreDelay and then fires up to three shots. Each shot sits behind a guard that reads !isHurt && !isDeath && !isDeath. The repeated isDeath term is harmless, since the condition means the same thing without it, but it looks like a typo. A reader could suspect it was meant to be some other flag. RocketTurret's guards, for comparison, use isDead as a third term, and that may be what was meant. I'm not adding isDead here, because that would change when the soldier stops firing. This change is a pure cleanup, so I keep the condition to what it evaluates today: !isHurt && !isDeath. Whether a dead-check is missing is a separate question that still needs a look.

Each shot also assigns Instantiate to spawnRocket, spawnRocket10 or spawnRocket100, and none of these locals is ever used. The projectile is spawned at sightRaycastObject's position and rotation and its own script takes it from there, so calling Instantiate on its own is enough. Dropping the locals removes unused-variable warnings and the odd numbering. The attack sound, the Attack animator bool, the waits between shots and the single reset of the bool after the burst all stay as they are.

One or both of these patterns appear in Officer, Ghost, Drone and RocketTurret, so I fix them together to keep the enemy scripts consistent. In RocketTurret I only drop the unused locals and leave its guards alone. Nothing should change at runtime. Any check should pin down that a hurt or dead soldier skips the remaining shots, and that an uninterrupted burst still spawns three bullets.